The doc comments on the hand-written enum read/write overloads in our shared serialization models name enum members that do not exist. FilterRule is described as None through Contains, TaskDifficulty as easy/medium/hard/extreme, and ClanTitle as starting at None. Several other enums have the same problem. These comments are the only readable record of which wire number means which member, and that mapping is the stored format. Anyone checking compatibility against them is misled. The comments should name the real members at each wire number, with no change to serialization behaviour.

Each overload here hard-codes a table from an enum member to a varint wire number, and the matching Read overload applies the reverse table. Values outside the table throw. The summaries above them are meant to spell out that table. For FilterRule, TaskDifficulty, PigAttackGroupType, CombatBehaviourState, TimerType, ClanTitle, ClanJoinType, ClanRankingFetchMethod, ClanSearchFilterRule and AvatarSource, though, the summaries use names the enums do not have. Examples are None and Contains for FilterRule, Normal/Group/Boss for the pig attack groups, and Top/AroundPlayer for the ranking fetch method. The code elsewhere refers to FilterRule.Equal, TaskDifficulty.Any, ClanJoinType.Anyone and ClanRankingFetchMethod.TopRanked. Those are the names a reader would search for, and the comments never mention them.

The problem is purely documentary. The switch tables themselves are presumably right, since they reference real members and compile. Only the prose drifted. The risk is that these tables are described as the fixed format: renumbering them changes what stored and in-flight data decode to. A comment that says wire 3 is Fleeing, when the writer actually emits 3 for something else, invites someone to "fix" the table to match the comment. That would break compatibility.

I could rename the enum members to match the comments, but that would be an API change across every caller for the sake of a comment. I could delete the summaries, but the wire tables are exactly what a maintainer needs spelled out. So I'll rewrite each summary from the actual case labels in its own switch. For each enum I read the writer's cases and the reader's cases, then state the member at each number. This gives Equal through ContainAny for FilterRule, and Any/Normal/Hard/Insane for TaskDifficulty. It gives Individual/TypeCombined/AllCombined for PigAttackGroupType, Cooldown at 0 for TimerType, Member/Officer/CoLeader/Leader for ClanTitle, Anyone through Nobody for ClanJoinType, and TopRanked/YourRank for ClanRankingFetchMethod. ClanSearchFilterRule becomes StartsWithIgnoreCase/ContainsIgnoreCase/EqualsIgnoreCase, and AvatarSource becomes Internal/External. CombatBehaviourState's example becomes MovementFinished at 3, after I confirm that against the writer.

A few summaries make claims that depend on names, so I keep the claim and swap the name. The ClanTitle reader throws rather than falling back to Member, not None. The PigAttackGroupType reader's hypothetical newer value should be phrased in terms of AllCombined. The TimerType note about zero being the protobuf default still holds, with Cooldown as the member at 0. The ClanSearchFilterRule note that its numbers are independent of FilterRule's stays accurate as written. The ClanTitle remark that nothing here orders titles is about behaviour, so it stays too.

The same drift shows up in neighbouring serializer files: inline comments on ClanJoinType, ClanRankingFetchMethod and ClanSearchFilterRule, on the TargetType, FilterRule and TaskDifficulty defaults, on the pig attack cast, on the clan error enums, on the spawn-event error, and on the 100-to-104 block. Those need the same treatment so the two descriptions of one table don't disagree. I'll still go over every other hand-written table in the project for stale names.

Nothing executable changes, so no behaviour test is strictly needed. The comments' real concern, though, is that the wire numbers stay fixed. A worthwhile test writes each member of these enums and asserts the exact number emitted. For example, FilterRule.Equal emits nothing as the default, and ClanTitle.Leader emits 3. The test also reads each number back to the same member and checks that an out-of-range number such as 2 for ClanRankingFetchMethod throws. That pins the tables the comments now describe.